Several xUnit test classes each set up their own throwaway temp folder by hand. Each one creates the folder, switches the current directory into it, and then restores the directory and deletes the folder on dispose. The boilerplate is the same everywhere. It should live in one shared place so every test class sets up and tears down its sandbox the same way.

Right now Form1Tests keeps two fields, `home` (the starting current directory) and `work` (a GUID-named folder under the temp path). Its constructor creates `work` and sets Environment.CurrentDirectory to it. Dispose restores `home` and recursively deletes `work`. FormLogTests repeats these same lines word for word, and other test classes probably do too. I'll move that logic into one disposable WorkingFolder helper. Each test class then holds one and forwards Dispose to it. That drops the explicit constructor and keeps the restore-then-delete order in one spot.

Wrapping it in a helper object fits better than a shared base class. These classes already implement IDisposable themselves, and a field leaves them free to do anything else they need. Any test that used `work` as a string has to use its Path instead; FormLogTests' export test is one. The helper must restore the old directory before it deletes the folder, because a folder that is still the current directory may not delete. A test should confirm the current directory switches and then comes back, and that the folder is gone afterwards.